The code that attaches a backpack power-up stores the pooled instance in a variable called `powerUpWings`. That name is misleading, since the object is the backpack, not wings, and it makes the method harder to follow. The variable should be named for what it holds, with behaviour unchanged.

When `attachTransform` is set, this block takes an instance of `backpack` from `GameObjectPool.Instantiate`. It parents the instance to the attach point, resets local position, rotation and scale to zero, identity and one, and adds it to `result`. All of that is correct. The only problem is the local name `powerUpWings`, which probably came along when similar wing-attaching code was reused. The comment right above already says "backpack", so the name contradicts the text next to it. I'll rename it to `backpackInstance`, which separates it from the `backpack` prefab field it is created from.

The variable is local to this block, so nothing outside it changes. Related cleanups elsewhere, such as calling extension methods directly and removing an empty constructor, are just as cosmetic. A test would only need to confirm that the backpack still ends up under `attachTransform` with an identity local transform and appears in `result`.